The comments in BoardTests refer to a numbering that means nothing to anyone reading the tests. The class header lists "jobs 9, 11, 12, 15, 16, 17", and each test's comment starts with "Job N:". The same thing happens in the header of the GameScene test file, which speaks of "GameScene's jobs". Those numbers point to a work list that is not part of the project. A reader cannot look them up, and they hide the plain description of what each test checks. The comments should describe the behaviour under test on their own, with no job references.

At present BoardTests opens with a header saying it covers the board, buildings, circuits and territory "(jobs 9, 11, 12, 15, 16, 17)". Each Fact test then starts its comment with a label such as "Job 9:" or "Job 12:", and two tests share "Job 12". After the label, every comment already says what the test does. For example, GameStartsOnMirroredBoardWithBases checks the mirrored board with both bases and BeginGameAction starting the turns. CircuitsPlaceAlongThePathWithTheCircuitKey checks placing a circuit with the circuit key. The job numbers add nothing to those sentences.

The labels are a problem because they tie the tests to an outside list that nothing in the code defines. A newcomer reads "Job 16" and has nowhere to look it up. The labels also suggest the tests follow some plan, and that ordering has no meaning for the code. The GameScene test file has the same habit in its opening line, "GameScene's jobs as a user plays them". I want to fix both files together so the wording stays consistent.

The simplest fix is to delete the "Job N:" prefix and capitalise the first word of what remains: "The mirrored board…", "Every building…", "Once built…", "A circuit…", "Destroy Building…", "A hex surrounded…". In the class header I drop the parenthetical list. In the GameScene header I rephrase it to "GameScene as a user plays it". I could have replaced the numbers with more detailed per-test documentation, but the existing sentences are already specific: they name the Wall's [x, y±1] effect, the Stabilizer going at the next resource update, and the orphaned rest of a destroyed circuit. Rewriting them would risk changing their meaning for no gain. I am also leaving the test method names as they are. They already describe the behaviour, and renaming them would only disturb test history.

I need to check a couple of details. Both tests labelled "Job 12" become separate, self-standing sentences, and the Stabilizer comment reads fine without the label. The header comment in the GameScene file should still make sense after "jobs" is removed. Nothing else in these two files refers to the numbers. Other test files or documents may still mention jobs, and that needs a look before I consider the cleanup finished.

The change touches only comments, so no behaviour changes and no new test is needed. The existing tests should still compile and pass exactly as before, because no code line, assertion, hex coordinate or reflection lookup is affected. For example, the Battery test still reads the "stockpile" field through BindingFlags.NonPublic and BindingFlags.Instance. One last check is that no assertion message or string literal contained a job number. None of the changed lines sit inside a string.